When a race ends with a fractional distance, the coin total can carry a fraction, such as 2.5. Saving that total then fails, both on the try-again screen and in every store pack purchase. The whole-coin part should be saved instead, so races and later purchases keep working.

Both `TryagainGui_page` and the `Store` purchase handler save `MenuPage.TotalCoins` to PlayerPrefs by calling `int.Parse(MenuPage.TotalCoins.ToString())`. That only works while the total is a whole number. `carControlls.LevelDistance` is becoming a float, so the total can now hold a fraction. "2.5" is not a valid integer string, so the parse throws and nothing is saved. It would probably also depend on the culture's decimal separator. A direct `(int)` cast avoids strings entirely and truncates toward zero, which is what I want: PlayerPrefs holds whole coins.

The minipack branch reloads `MenuPage.TotalCoins` from prefs after saving, so 2.5 plus 5000 ends up as 5002 in memory as well. I need to fix every pack branch, not just one. The `Scenes.OpenTryagain` test helper also has to accept a float distance.

The test should pin down the whole flow. A 0.25 distance gives a 2.5 total, and the prefs store 2. A minipack purchase afterwards stores 5002 and marks `miniPack` as "true".